In the vehicle editing test, after the Down/Right navigation that drives the tow objective's check, the test asserts only that the internal list my_vecsNumber0 equals {1, 2}. That internal state does not prove what the player sees. The test should confirm the visible result: the first vehicle has no blip, and the mule, vehicle 2, has a blip that shows a route.

Right now the test reads the private field my_vecsNumber0 through game.Field right after that key sequence. It only checks that vehicles 1 and 2 are recorded. It never confirms that the check marks the vehicles belonging to its task, which is task 2 and here means the mule. A regression that drew blips on the wrong vehicle, or left the route off, would still pass. I'll check the world directly instead. From World.GetAllVehicles(), the first vehicle's CurrentBlip must not exist, and the second's must exist with ShowRoute set.

This relies on the array order matching creation order, with the mule at index 1. That is probably true, but it needs a look. I'll add a short comment naming the task so the index is easy to read. The later assertions after the Up/Right sequence still compare my_vecsNumber0 to {1, 2}, and I'm leaving those as they are.